The report variable code refers to the custom formula data types and custom field types under names that do not match each other from one class to the next. Examples are DateTime versus Date and Decimal or Number versus Numeric. The code should use one consistent set of names, so that it compiles and date and numeric values are formatted correctly.

In this file the switch on dataType.Value branches on CustomFormulaDataType.DateTime and CustomFormulaDataType.Decimal. Date values get wrapped in convert(nvarchar(19), …, 121) to make an ISO 8601 string. Numeric values get wrapped in convert(nvarchar(19), …) to avoid scientific notation. The neighbouring classes spell these members differently. One uses Number and Text, one uses ColumnSelectionValueOrDate, and the custom field code returns Numeric and DateTime. Because of this mismatch, dates and numbers coming out of the other code would probably never hit these cases, or the code would simply fail to compile.

I'm settling on Date, Numeric and String as the canonical names. Those match what the custom field mapping already returns for numbers and strings. I'm renaming the usages rather than adding aliases, which would only keep the confusion alive. This is a rename only, so the two convert expressions stay exactly as they are. Other files also need the same treatment: the data type detection code, the formula parser, and the CustomFieldType members Number, Date, CheckBox and StaffList. The enum definitions themselves still need a look. A test should check that a Date value produces the style-121 conversion and a Numeric value produces the plain nvarchar(19) conversion.